Small cleanup in the Selneno help and table-count code. The help handler names its URL variable `itisHelp` and builds a `Uri` that is never used. The count routine copies the scalar result through an extra variable. The code should read clearly and do the same thing, with no dead code.

The help handler stores the Selneno manual address in a variable called `itisHelp`. It also constructs `uriT` from that string, and nothing ever reads `uriT`. The only side effect of building it is that a malformed string would throw inside the try, which `Process.Start` would probably do anyway. The name is misleading, so I'm renaming it to `selnenoHelp` and dropping the unused `Uri`. The `ProcessStartInfo` call with `UseShellExecute = true` stays exactly as it is, so the link still opens in the default browser.

In the counting routine, `ExecuteScalarAsync` is awaited into `C`, which is then copied straight into `result`. I'll await directly into `result`. That keeps later uses of `result`, such as the Invoke-based label update, unchanged.

Neither edit changes behaviour. A quick manual check is enough: confirm the help link still opens and the table counts still appear on the label.